When a player edits the save file while the game is closed, the next launch still accepts the edited values. Startup re-signs whatever is in the file. Edits made between sessions should be refused and reported as corrupted save data, and a clean save should still load without complaint.

Today the key-registration path in SecurePlayerPrefs calls Save() unconditionally on startup. Any values on disk, edited or not, get a fresh checksum before they are checked. The fix there is to sign only a save that has no checksum yet. That breaks two assumptions in the Play test base. First, setup calls SecurePlayerPrefs.Save() on a new temp file before Launch(). On the very first launch, when Runtime.first_call is true, keys are not registered yet, so that early signature probably would not match the one Create expects, and Create would no longer overwrite it. I guard the setup Save with !Runtime.first_call and let the first launch's Create sign the file. On later launches the keys are already registered, so setup still signs.

Second, I need a way to restart the game inside one test, the way a new process would. The private static properties list would keep the old keys and collect duplicates. So I clear it through reflection, set first_call back to true and call Launch().

The test should pin down three things. A clean relaunch lands in "game" with Corrupted.indeed false. A relaunch after rewriting plvl on disk prints "save-data corrupted!". After that, plvl still reads 1.